The guild test joins a guild and then simply closes the info panel. It never checks that the role is actually in the guild, and it never exercises leaving. The guild war relies on the role's guild name, so the test should confirm the join sets it. It should also cover quitting through the confirmation prompt, and confirm that quitting closes the panel and clears membership.

Today the test asserts that the join request goes out, that the list panel gives way to GuildInfoPanel, that the name text reads "Guild3", and that there are two activity rows. It then closes the panel through the BG_Closed/ClosedBtn path. None of that proves the role's own state changed. The guild war reads the role's GuildName, which the server sets, so I want an assertion on ObjectManager.mRole.IsJionGuild() right after the panel shows the name. Closing by the X button also leaves the role in the guild, which hides whether the quit flow works at all. I'll replace it with the real leave path.

The flow is to click GuildInfoPanel/QuitBtn and wait for a SystemPrompt. I confirm with SystemPrompt/sure, wrapped in JobWire.Sends, so the test pins that confirming sends CLIENT_CUSTOMMSG_GUILD(203) [int 2]. Then I step until the info panel is closed and IsJionGuild() is false. Both happen only once the server's quit result arrives, so they go in one StepUntil. A fixed step count would be flaky, so I use the same retry budget as the name-text wait. The test no longer ends with the role in a guild, which probably matters for later tests that share the harness.